The test for the merge popup on a second device is too weak. It only checks that the popup appears, that an online item exists, and that "520" gold shows somewhere. It would still pass if both items showed the same default progress, or if the online item showed local data. It also never checks that choosing "local" keeps that progress for the account. It should make the two progresses differ, check each side, and confirm the server ends up holding the local one.

Today the test logs in on a first device and expects "[ PROGRESS SYNC SUCCESS ]". It then logs in again, takes a screen, clicks localButton and takes another screen. It asserts that MergePopupView, _onlineMergeItem and _goldCounText "520" appear in the first screen, and that the popup is gone from the next one. Both players probably start from the same default save, so nothing tells the local item from the online one. A mix-up in the popup, or a local choice that never reaches the server, would go unnoticed.

I'll give the first device's player distinct progress with game.editSave before logging in: 900 gold under u.g and level 3 under p.c. The first sync uploads that. I'm relying on the second run starting as a new player with 520 gold and level 0, which I should confirm in GameRun. To check each item, I split the screen dump at the index of _onlineMergeItem. The text before it should hold the local gold, 520. The text after it should hold the online gold, 900, and _levelText "3". This assumes the local item is printed first. If _onlineMergeItem were missing, IndexOf returns -1 and Substring throws, so the test still fails, just less clearly. After the local choice, I read server.json from game.dataFolder under data/server. Its progress_100000000000001 entry's "d" should hold gold 520 and level 0, which proves the local progress won. That needs Newtonsoft.Json.Linq for JObject. The existing checks on "\"p\":\"did\"" and on there being no Exception stay as they are.